After the updater finishes and the game loads, the Lua side has only the bare engine bindings. Timers, localization, web and HTTP requests, in-app purchases, the GM tool link, random numbers and the game's own helper functions are not set up or are not reachable from Lua. Addons that rely on them fail. Loading the game should bring all of these up before any module loads, and leaving it should shut them down cleanly.

Right now the static setup in GameAppLoad creates the component, clears mRequests and the ticker, and initialises LuaToAddonMgr. Register then binds only a few engine classes, such as UnityEngine.Component, and the modules load. None of the game services exist at that point. I'll put GlobalTimer on the same object, and create MBLocalization, WWWWrapMgr, HTTPWrapMgr and iap there. I'll load GM_TOOL.TcpClient onto GameApp's object, which sits above the load object, so the client's pump lives there. All of this runs before LoadModules, because modules call into these services as they start.

Register is the single place where Lua gets its bindings, so LuaToGameFunc, LuaToPrivedex, LuaToRandomFunc and LuaCSFrame register there too. Setup can probably run more than once, since it clears its own state. So I clear LuaRgsEvent.m_luaHandlers before registering, otherwise TCP events could fire handlers from an older Lua state. TcpClient.Load only adds its pump if none exists yet. The WWW and HTTP managers need a matching Destroy in OnDestroy. A test should check that the new Lua functions exist after init, that the handler list is empty after a re-init, and that destroying the loader tears down both wrappers.